GetValidationTypes is given a node, but it returns every named element in that node's whole document, not only the elements under it. It can also fail on a named element that has no type attribute. Callers need results scoped to the node they pass in, and such elements must not break the call.

The XPath query in GetValidationTypes is "//element[@name]". Evaluated against xNode, it still starts at the document root, so the scoping a caller expects from passing xNode is lost. The existing comment admits this. Making the path relative, ".//element[@name]", limits the search to xNode and its descendants and keeps the namespace manager setup as it is. The other choice would be to hunt for some other node to start from, but a relative path is the direct fix and keeps the single query. Note that ".//" does not match xNode itself, even if xNode is a named element, which is probably fine.

Further down, when there is no restriction node, xBase is read from xn.Attributes["type"].Value. A named element with an inline complex type and no type attribute throws at this point, and the narrower scoping doesn't stop that from happening. I'll fall back to an empty string, which then matches no ValidationParams label. Tests should check that two sibling subtrees return only their own elements, and that an untyped named element yields an entry without throwing.